When settings are written to the device over the serial connection, the "initial setup finished" flag (syokisetend) is sent as 0, while the USB path sends 1. Serial writes should send the same value so the device treats both paths alike.

In the serial write path, the code copies each field of COM.Data.setting_data into s_tab.data.setting_data before sending: pow_on, settei_AB, BackLightSel, f_lcd, peek_hold and the rest. syokisetend is the exception. It is hard-coded to 0, and a comment says the USB path writes 1 and that both paths set it to 1 after a successful write. So a device written over serial receives "setup not finished" in the payload itself. It probably behaves differently from one written over USB until some later step corrects it.

The fix is to write 1 on the serial path, as USB does. I'll drop the comment, since it only described the mismatch. I could copy COM.Data.setting_data.syokisetend like the neighbouring fields, but that carries over whatever the host holds, which may still be 0, so a constant 1 matches the USB path exactly. The post-write step that sets the flag to 1 still deserves a look; it should now be redundant rather than conflicting. A test should check that the serial payload's syokisetend is 1 and equals the USB payload's value for the same settings.